Some identifiers carry misspelled or placeholder names. In the lazy singleton getter of AudioManager, the local variable for the root object is spelled "audioManangerObj". In HeartGrid, the helper that hides a heart and shows its blank slot is called "Temp". These names make the code harder to read and search. They should be renamed to say what they are and do, with no change in behaviour.

In AudioManager's instance getter, when sInstance is null, the code creates a root GameObject held in a local named audioManangerObj. It then parents the _SFXSource, _SFXSource2 and _BGMSource children to it and adds the AudioManager component to it. I want to fix the local's spelling to audioManagerObj in every place it is used. I am deliberately leaving the GameObject's name string "_AudioMananger" as it is. That string is a runtime name, and a comment says the child names must match the Find calls in Awake. Other code may look objects up by name, so changing the string would be a behaviour change and not a rename. That is better checked separately. The local variable is only used inside this block, so nothing outside it depends on its name.

In HeartGrid, Temp is called from the DOScale OnComplete callback. It deactivates the heart object and activates the blank object, so ShowBlank describes it well. It appears to be a private method, so the call site in that callback probably covers its uses. I will still search the project for other references, including any string-based invocations. There is no new logic to test. The checks are that the project compiles and that a heart still shrinks and is replaced by its blank slot.